The catering screens for opening a table (Frm点餐开单) and ordering dishes (Frm点餐点菜) cannot really be used from the main menu today. They need to know which table or tables they are for, and the menu has no way to supply that. From the menu, each screen should ask for the table code. The open-table screen should accept several codes separated by commas. Both should ask which store to use. A code that is unknown or whose table is not free should be refused with "桌号[…]不存在或非空闲", and the screen should then stay closed. Without this, staff cannot start a bill from the menu.

Both screens probably work only when a caller hands them their tables and a store. When the main menu opens them by name through OpenForm, nothing supplies that context. The screen then either has nothing to work on or fails later. The hotel screens had the same gap, and so did the retail import. They were fixed by asking the user first: an input box for the room, or the store picker for the store. I want the catering screens to behave the same way, so the menu path stays consistent.

I choose the plain FrmInputBox for the table code and Frm选择门店 for the store. A dedicated table picker is the other option, but it would be new UI. Typing codes matches how staff already name tables, and it makes the test answerer trivial. The open-table screen should take a comma-separated list such as "A1,A2", because opening several tables onto one bill is normal. The ordering screen needs a single table.

The refusal must cover two cases with one message. One is a code that does not exist, like Z9. The other is a table that already has an open bill. When that happens, the screen must not be left open, so that the main form owns no Frm点餐开单 afterwards. I also need to decide what happens when the user cancels the input box or the store picker. That should quietly open nothing, as the retail import does. The Typing helper always presses OK, so this test does not exercise the cancel path.

Besides the menu wiring, the screens probably need a constructor or setup path that resolves codes to table rows. It should check each table's free state and load the seat fee from SeatFeeKindNo. The fee should be visible before payment. Where the check for "free" lives and how it reads CanYinTable still needs a look.

The test should walk the whole flow. Setup gives every table the room 大厅, four seats and the seat-fee kind 茶位费 at 10, plus one dish, 宫保鸡丁, at 30 in ticket group 5. The flow is:
- Z9 is refused and leaves no screen open.
- Opening A1,A2 shows 20.00 in the total field.
- Paying writes one 茶位费 row of 10 for TableID 1 and one for TableID 2 into CateringDetail.
- A1 is then refused as busy.
- Ordering for A2 lists only 宫保鸡丁.
- Clicking its buy cell, paying and checking out opens Frm点餐账单管理.
- A CateringDetail row with SortCode 2 holds 宫保鸡丁 at 30 on table 2.

These checks cover the parsing, the refusal, the fee and the order saving.

The test answers the dialogs with a Typing helper that fills txtInput on the input box and clicks btnOK on both the input box and the store picker. It leaves any other window to the answerer, so message texts show up in Seen and can be checked. The helper takes the picker's default first store, which is enough here because store choice is not what this test checks.